The hvwDBConNET tests that exercise the SQL rules run against the mandant database, hv01.mdb. The data folder is now built from the real schema, and that mandant database can already contain the tables these tests create, such as AbrErgebnisse. When it does, the CREATE TABLE steps collide with the existing tables, and the tests end up checking the schema rather than the SQL handling. The SQL-rule tests should run on a database whose schema holds none of the tables they create. Tests that really concern mandant data, such as reading and saving AllgMandDaten or working with AllgEinstellungen, should keep using hv01.mdb.

Right now the class has one connection, con, and it points at hv01.mdb. Every test goes through it: the mandant round trip, the DELETE * FROM case, and the SELECT INTO test that creates AbrErgebnisse and copies it into hvwdok.mdb. Once the data folder comes from the schema, the mandant database probably already contains some of these tables, so creating them there is no longer a clean start. The document database, hvwdok.mdb, holds none of the tables the rules create, so I am pointing con at hvwdok.mdb. I will add a comment on it saying why.

Some tests really do depend on the mandant schema, because they touch AllgMandDaten and AllgEinstellungen. For those I am adding a second field, mand, on hv01.mdb. Mandant_LesenÄndernSpeichernUndWiederLesen will query and update through mand. It already reopens hv01.mdb with a fresh connection to check the saved value, so that check stays as it is. DeleteSternFrom will run its inserts and its delete through mand. It currently reads its result with the Wert helper, which probably queries con. If so, once con moves it would look in the document database, so I will read the single value straight from mand instead. I could make Wert take a connection, but the other tests that use it are about the rules and belong on con. Inlining this one read keeps their calls unchanged.

SELECT INTO into another file still needs a destination that differs from con's file. Its old destination, hvwdok.mdb, is now con itself, so I am switching it to hv00.mdb. I still need to check that hv00.mdb's schema has no table with the name this test creates there. If it does, the same collision comes back on the target side. The tests in the middle of the class that go through con also need a look. Any of them that select from mandant tables instead of tables they create themselves would have to move to mand.

A test run should show three things. The CREATE TABLE steps succeed against the document database. The mandant round trip still writes and reads MandName in hv01.mdb. DeleteSternFrom leaves exactly the 690 row in AllgEinstellungen. The cross-file copy should still arrive in its own file, now hv00.mdb, and no test should depend on the mandant schema lacking tables.